When every launcher item is deleted, the icons vanish from the tabs, but their images are not released. The image files stay locked, so the delete-everything step cannot remove them. The reorganize path works only because it frees the icon images itself before deleting. Clearing one tab and clearing all tabs also use two copies of the same removal loop that have drifted apart. Both should behave the same: remove icons and name labels, keep the trash icon, and free the images so their files can be deleted.

There are two nearly identical loops today. The single-tab clear gathers every PictureBox and Label whose Tag is null or not "TrashIcon". It removes each one from the tab, disposes any PictureBox image, and then disposes the control. DeleteAllLauncherItemsAndData runs the same filter over every TabPage in tabLauncher, but it only removes and disposes the controls. It never disposes the images. The code elsewhere that reorganizes items works around this. Before it calls DeleteAllLauncherItemsAndData, it walks every tab and frees and nulls the image of each PictureBox whose Tag is an IconData, so that the image files can be deleted.

I want one helper, RemoveLauncherItems, that takes a tab and does the full version. It keeps the collect-then-remove pattern, because removing inside the foreach would change the collection being looped over. It also keeps the TrashIcon exclusion and the null-safe image disposal. Both call sites then use it. Then DeleteAllLauncherItemsAndData frees the images itself, and the pre-loop in the reorganize path is redundant and can go. I prefer this to keeping that pre-loop and adding it to every caller, because cleanup belongs with removal. With one code path, the two cases cannot drift apart again.

Edge cases: the trash icon must survive on every tab. Controls with a null Tag must still be removed. A PictureBox with no image must not throw. The helper disposes the image of any non-trash PictureBox, not only those tagged IconData, so I should check that no image is shared with something that is still in use. A test should check that after deleting everything, each tab keeps only its trash icon and the icon image files can be deleted.